Error report subjects always claim protocol version 1326, whatever protocol the client actually speaks. When the client protocol changes, reports become misleading and harder to triage. The subject should carry the client's real protocol version. While in this code, also tidy the report body's current-document line and the oddly named queued-report variable.

The subject line built here has a session id, app version, protocol, database instance id, OS and event count. The protocol part is the literal 1326, so it never follows the real client protocol. IxvoNo.API.Vars.clientProtocolVersion probably holds the value the client negotiates with the server, so I'll read it from there rather than keep a second hardcoded number that goes stale at each bump. I still need to check that it is accessible from this namespace and that its string conversion yields the plain number the old literal gave.

Two small cleanups sit nearby. In the report body, the current document id is cast to Guid before ToString. The cast looks redundant if id is already a Guid or formats the same way, but I need to confirm that id's own ToString gives the same text. The dequeued report delegate is named repooooort, which reads like a typo, so I'll call it nextReport; behaviour is unchanged. A test should check that the subject contains " p" followed by the configured protocol version rather than 1326.